Several locals in the save and load code and in reflectionItemPow carry names that say nothing about what they hold. There is hp for the number of saved fish, _work for both the loaded catch count and a skill point, and _get for an item level. Anyone maintaining this class has to trace each one back to see what it means, and hp wrongly suggests hit points. I want these variables renamed after what they hold, with no change in behaviour, the save format, or the values pushed into itemLure_.

Today the save routine counts the non-null entries of fishHistory into a local called hp. It writes that count with MyConnection.writeIntToSp and then writes each non-null catch. The load routine reads the count back into _work and loops that many times, filling fishHistory[i] from Fish.load. In reflectionItemPow, _get holds the result of getItemLv for each item type. A second _work holds addSkilPoint at that level, and it is routed to lureDiveLimit, rodThrowPow, reelRisePow, or lineMaxTension, which is scaled by 4096. When the level minus one is zero or more, the returned array gets the difference between consecutive addSkilPoint entries. None of this is wrong. The problem is that the names hide the intent, and _work means two unrelated things in the same class.

My plan is a straight rename inside each method. In save, hp becomes historyCount. In load, the loop bound becomes historyCount too, so both sides of the same serialized field share a name. In reflectionItemPow, _get becomes itemLv and the inner _work becomes skillPoint. I'm also updating the nearby comment that refers to _get, so it doesn't point at a name that no longer exists. I could also rename _retArray or fix the spelling of addSkilPoint. But addSkilPoint is a field that probably gets used elsewhere, and the task is limited to these locals, so I'm leaving both alone.

Since these are method-scoped locals, nothing outside these methods should be affected. It's still worth a quick search to be sure no other part of the file reuses these names in a way that would shadow or clash with them. Reusing historyCount in two separate methods is fine. The existing load-side caveats carry over exactly as they are: a count above 10 still throws, and slots past the count still keep their old contents. I'm not changing that here.

For verification, a save/load round trip should produce the same bytes and the same fishHistory as before, including when there are gaps in the array. reflectionItemPow should return the same array and set the same four itemLure_ fields for a fixed itemList and stateList. That includes the level-0 case, where the difference entry stays 0.